The admin install controller has picked up a lot of noise that makes it hard to read and review. Variables are assigned to themselves, booleans are compared against true and false, a string is cast to string, and a connection string is copied into a second variable for no reason. The "is the CMS installed" check is spelled out inline rather than matching how the rest of the code asks that question. I want this controller cleaned up so it reads plainly, with the install flow, the permission report and the verify result behaving exactly as they do today.

Right now the install action loads the database config XML, takes the add element's connectionString attribute, fills in the host, database name, username and password placeholders, and then wraps the result in an explicit string cast. Value is already a string after the Replace chain, so the cast does nothing. The result is then copied into a local called conn, and only conn is passed to the SqlConnection. I can drop the cast and the copy and hand connectionString straight to SqlConnection. The order of the steps stays the same. The database is still created before any settings file is rewritten, which is what the existing comment about failed tries depends on.

In Index, the installed check reads SiteConfigList["IsInstalled"] inline, compares it to "1", stores the result in a local, and then branches on it. I want to call the IsInstalled() helper the controller already uses elsewhere. Before I rely on it, I need to check that it tests the same key against the same value. If it looked at a different source or used a looser comparison, the "CMS has been installed!" message could start appearing in cases where it does not today. I would rather use that helper than keep a second copy of the lookup, because one definition of "installed" is easier to keep correct than two.

The permission probing is the noisiest part. Each try block writes or reads a test file, closes the stream, and then does something like canEdit_Module = canEdit_Module. That assignment has no effect, so whatever the flag was set to before the try is what the view sees. I am only deleting these self-assignments. I am not changing when the flags are set to true or false. The catch blocks and the earlier initialisation stay as they are. It is tempting to also rework how success is recorded, but that would be a behaviour change, and it should be a separate piece of work if it is needed.

The ViewData lines compare each flag with == true, and VerifyPassed mixes == true with canEdit_Module != false. For a plain bool, each of those is the same as the flag itself. So the three "OK"/"Failed" strings and the VerifyPassed conjunction can use the flags directly. The one edge case is a flag declared as bool? rather than bool. In that case != false and == true would treat null differently, and the bare form would not compile. The flags are used directly in a conditional expression, so they need to be plain bool, and I will confirm the declarations before changing this.

The same kind of tidying is happening in other files at the same time. Capatcha is being renamed to Captcha, along with CapatchaSessions and GenerateCapatchaSession. The lock object obj is becoming lockObj, misspelled locals are being corrected, an unused IModuleService lookup is being removed, and a redundant ToString on a form value is going away. Nothing in this controller depends on those names, but I will search the views and other callers for the old captcha identifiers so nothing is left pointing at a name that no longer exists.

Because the intent is no change in behaviour, the tests should pin down what Index produces. For each combination of the three config-file permission flags, check the FilePermission_* strings and the VerifyPassed value, with VerifyPassed true only when all three flags are true. Also check that the installed message is present when the site config marks the CMS as installed and absent otherwise. For the install action, check that the connection string passed to the database still has every placeholder replaced from the submitted server, database, username and password.